In the Shine table editor, two things misbehave. First, typing a filter such as "[" breaks the LIKE row filter instead of matching the literal character. Second, when the "in selection" option of find-and-replace is ticked, every selected row is rewritten even if it does not contain the search text. Both should behave as users expect, and tests should hold them there.

The STR replace loop currently lets selection override the match test. When STR_IS is checked and the row is selected, CanReplace is forced to true. When it is checked and the row is not selected, it is forced to false. So a selected row that never matched still gets changed. The fix is to keep the match result and only veto unselected rows: if STR_IS is checked and the row is not selected, CanReplace becomes false. An unselected match is still skipped, and a selected non-match is now left alone. The STFilter handler has the same weakness as the SHN filter. The typed text goes into a LIKE pattern after only doubling single quotes, so "[", "]", "*" and "%" are read as pattern syntax. I'll wrap each of those in brackets for the LIKE branches only. The equals branch keeps the plain text.

In this test file I pin both behaviours down. Filtering the Name column by "[" should leave no rows, rather than throwing. For replace, I select rows 0 and 1, replace "Sword" with "Blade", and expect only row 0 to change, with the label reading "Cells Edited: 1".